The AX 2012 down-sync update paths can break in two ways. First, some select statements use SQL-style syntax that X++ does not accept. Second, if a field set or an update throws between TTSBegin and TTSCommit, the transaction is left open. The selects should use valid X++, and any failed update should roll back cleanly before the error reaches the caller.

In this worker tax code path, the forupdate select on PAYROLLWORKERTAXCODE joins its two conditions with the word "and". X++ wants "&&", as one other select in these adapters already uses for its == comparisons. When a record is found, the code calls TTSBegin, then Update, then TTSCommit, with nothing around them. If Update throws, the TTS level stays raised on the session, and later work on that connection probably runs inside a transaction that never ends. Sibling adapters have the same problem. Some of them also use GETDATE() between VALIDFROM and VALIDTO, or systemDateGet(), and those should become VALIDFROM <= today() && VALIDTO >= today().

I'll wrap Update and TTSCommit in try/catch. The catch calls TTSAbort and rethrows, so callers still see the original exception. I keep TTSBegin outside the try, so a failed begin never triggers an abort. The field sets go inside the try in the other files. I also need to check the paths not yet touched for any TTSBegin that lacks this guard. A test should force Update to throw and then check two things: TTSAbort runs, and the exception still propagates.